The match-list helpers check whether the first element of a list is null by casting it to object first. This workaround is noisy and easy to forget in new code. A plain null comparison on a Variant should do the right thing and read naturally. Empty lists and lists whose first element is not an app-defined case value must still be handled exactly as today.

In IsMatchList and the two helpers below it, the code takes FirstOrDefault of the value list. It guards with a cast to object before comparing to null, then checks IsAppDefinedValue and compares AppTypeNum against ConversionFunctions.AppDefinedCase. The cast probably exists to force a reference comparison and bypass an overloaded equality operator on Variant that did not tolerate a null operand. As part of the wider effort, Variant's equality operators presumably become null-aware. That makes the casts unnecessary, so I can write firstValue != null directly. I still need to confirm in the Variant type that != with a null literal returns false only for a real null reference and never throws. If it compared by value, a non-null Variant that only "looks empty" could be wrongly skipped.

Behaviour in these methods should not change. An empty list still yields null from FirstOrDefault and falls through to the existing non-match path. The short-circuit still guards the IsAppDefinedValue access. Other places in the project probably use the same cast pattern and should get the same cleanup. A test should pin down three cases: an empty list, a list whose first element is not app-defined, and a list whose first element is an app-defined case value. It should also check that a null Variant compared with != null behaves as expected.